In the Documentos form, the handler that processes a finished background task is wired to the form's closing and toolbar-action events, not to the background worker's completion. So results never get applied after a load or save, and the form stays locked with progress showing. It should respond to the worker finishing.

Proceso_RunWorkerCompleted takes a RunWorkerCompletedEventArgs. It casts e.Result to Clases.BackgroundWorker.Argumentos and branches on Operación. On success it clears the modified flag, hides progress and unlocks the controls. Right now its Handles clause lists Me.FormClosing and Me.ToolBarItemActionChange. Neither event delivers a RunWorkerCompletedEventArgs, so the signature does not fit them. Meanwhile the worker's RunWorkerCompleted has no subscriber here. The fix is to handle ctrBackgroundWorker.RunWorkerCompleted. The Compras and Inventarios completion handlers and the Artículos DoWork handler need the same rewiring. I'm not moving the logic into FormClosing, because closing is supposed to be refused while the load runs.

A test should start a background operation and check, once it completes, that the modified flag is cleared, progress is hidden and the controls are unlocked. It should also check that closing the form or changing the toolbar action no longer runs this handler. The cast still requires the DoWork side to always store Argumentos in the result.